Two test classes each carry their own private helper that builds a graph node as LevelGenerator makes one, and the copies have drifted: one adds a renderer with the Moveable material, the other does not and shifts x by 100. Tests should share one node builder.

Today the pathfinding tests build a node with a BoxCollider and a WELVEREX_NodeObject. That copy silently adds 100 to x and has no MeshRenderer. The mechanism tests build one with a BoxCollider, a MeshRenderer using Resources.Load of "Materials/Moveable", and an optional parent transform. Both copies set Id the same way. Because they differ, a node in one test is not quite the node the other test sees, and neither helper says which matches the game. I will put a single public static Node(id, x, y, z) on Session, since every test already goes through Session.StartInProcess. It builds the fuller form, with collider, renderer and material.

The hidden 100 offset moves out to the call sites. APathFollowsTheLinksOfTheBakedGraph will pass 100, 100, 101, 101 and 103 as x, so world positions stay where they were. I drop the parent parameter because the calls I am changing pass none. The pathfinding nodes now gain a renderer and material. That probably doesn't affect FindPath, but the path assertions should still pass with those positions. The blocked-move test should keep its cube at x 300 unchanged. While I'm in the test files, I'll also remove usings that no longer appear to be used, Jalvifen.Framework and WELVEREX.TextDB, from one of them, after checking that nothing there still needs them.